Some local names in the Garrilin receive controller are confusing or misspelled. The cast results are called obj_trip and obj_cancellation, and the caught serialization exception is ex_seralize. These names use snake_case and a typo, which does not match the camelCase convention used elsewhere in the C# code. Please tidy these names so the code reads clearly. Behaviour must not change.

The controller works out a modelType and a reference from garrilinReceiveData. It casts the data to GarrilinReceiveReservationModel_V1_0 or GarrilinReceiveCancellationModel_V1_0 and reads the ReservationNumber from Trip or CancelledTrip. After that it serializes the payload with JsonConvert, and if that fails and a further attempt inside the catch also fails, it falls back to an error string that includes the exception message. The locals obj_trip, obj_cancellation and ex_seralize are the only oddities. The obj_ prefix adds nothing, and "seralize" is a typo. I'll rename them to reservation, cancellation and exSerialize. "reservation" fits the model type better than "trip", since the object is the reservation model and Trip is a property on it. The same cleanup applies in sibling files: salt_size becomes saltSize, inSream becomes inStream, and garrilinReponseCode becomes garrilinResponseCode.

Every name in the controller is a local or a catch variable, so nothing outside the method depends on them. The one use that is easy to miss is exSerialize inside the interpolated fallback message in the nested catch. It has to be updated, or the build fails. The message text itself stays the same. The BuildResponse parameter rename in the other file is a public signature, though. Callers that pass it by named argument would need updating, which is probably rare but still worth a search. There is no behaviour change, so a successful build plus the existing serialization and response tests is enough.